Two things are wrong at log-in. First, as soon as the server list arrives, the server list probably opens by itself. It should stay closed, with the first server already chosen and its name on the login label, and open only when the player presses the login button. Second, when the server list says a newer loading background exists, the client should download it once into its data folder and show it as the loading view's backdrop from the next start on. It must not download or save it again on later starts when nothing has changed.

The two login tests in this file start a session and then wait at once for "go_PreService(Clone)[1]: Chang'an" or the Chengdu entry. Only after that do they click StartView/go_LoginBtn. So they assume the list entries are on screen before the player asks for them, which means the list probably pops open when the server list response comes in. I want a different outcome. When the list arrives, the client picks its first server, so "lab_LoginLab: Luoyang" appears, and the go_PreService entries stay hidden. The list opens only on the login button click. In the tests, the wait for the list entries therefore moves after that click, and the first test asserts that the screen holding the Luoyang label has no go_PreService at all.

The second need is the loading background. The server list carries a bgVersion. When it is newer than what the client holds, the client should fetch the background bundle into the data folder as Background/LoadingBG.unity3d and save the background list beside it as BackgroundResource.txt. On the next start, the loading view's spr_SpecialBG1 should use the downloaded atlas. "Once" is the edge case that matters. A later start that sees the same version must neither fetch nor rewrite the list, so the check has to compare against the saved list rather than download on every login.

Pinning this in a test has two awkward spots. The screen dump probably prints labels and buttons but not which atlas a sprite uses. So I reach into the running session: find the LoginMainViewScript with UnityEngine.Object.FindObjectOfType, then follow m_LoadingViewScript to spr_SpecialBG1, its atlas, and that atlas's gameObject name, and wait until it reads "LoadingBG". Reflection through the session's types seems simpler than adding atlas names to the dump. The other awkward spot is that each GameSession's fake server runs on a different port. A second session in the same data folder would read the first session's saved LGLoginConfig.txt and servers.txt and point at the wrong server. The test deletes those two files between sessions and leaves the background files in place.

For the "only once" part, the test records the last write time of the list after the first session and starts a second one. In that session it presses PlayBtn, waits for the downloaded backdrop, then for MainMenuButtons/Build, and waits one more second so that any late rewrite would land. Then it asserts the timestamp is unchanged. In the first session it waits for the list file to exist, with a readable "what" message, and then checks that the bundle is there too.

GameSession needs a dataFolder argument and a way to resolve types inside the game (SessionType). Whether those already exist still needs a look, and the fake server has to offer a newer bgVersion and serve the bundle. Other tests in the suite now check resource labels such as lab_goldNumber and lab_moneyNumber on screen instead of reading the server world. They also expect MainMenuButtons/Build at home but not while visiting. I should keep the client-side changes consistent with those expectations.